The payroll business and data layers still call the shared library's month/date helpers and its exception logger under old, unclear class names. Those are not the names we want the code to depend on, and the references need to line up with the library's proper helper and logging classes. This affects JV entry generation, bonus generation and payslip deletion. Every caller should use the proper names so the solution builds cleanly. Date ranges, month and year columns, narration text and error logging must behave exactly as they do now.

The JV generation method leans on the shared helpers in a handful of places. First it overwrites the caller's objStandardFilters with the first and last day of objReportFilters.fromMnth_year, using QuameTia.GetStartDateOfMonth and GetLastDateOfMonth. Then, for every basic, deduction, variable and net-pay row, it fills the mnth and yr columns through GetMnthFromMnthYear and GetYearFromMnthYear. It builds the narration from GetMonthYearName with the "MMM" format. In the catch block it logs through SylaTec.BelvaVik.ExceptionLog with BelvaVikType.Sql and returns null.

Nothing in that logic is wrong. The trouble is the class names. QuameTia and BelvaVik/BelvaVikType are unclear, and the rest of the solution is moving to the library's CommonFunctions and ExceptionHandler with its ExceptionType enum. If some files keep the old names, the project ends up depending on two spellings of the same helpers. Once the old names are gone it probably will not compile at all.

I want to change every call site directly rather than add a thin forwarding class under the old name. A shim would keep the unclear name alive and hide where the real helpers live. The edits are mechanical: the same method names, the same arguments and the same "MMM" format string, with only the owning class changed. Inside this file I'm keeping the unqualified form where the code already uses it, and the SylaTec-qualified form on the logging line, so the using directives stay as they are. I'm also keeping ExceptionType.Sql in this catch block, even though the sibling JVManager methods log with User. Which category is logged is a separate question, and this change should leave it alone.

The edge cases depend on the new classes exposing exactly the same overloads. The bonus code calls a two-argument GetLastDateOfMonth(month, year) as well as the single mnth_year form. The payslip deletion code uses GetMonthYearName with a format. The DAL logging uses ExceptionType.DataLayerException, and the BLL uses User and Sql. I still need to confirm that each of those members exists with matching signatures and return types. If, for example, GetMnthFromMnthYear came back as a different type, the DataRow assignments would still compile, but the stored values would quietly change. The null return on failure stays, and so does the side effect of writing EmpFromDate and EmpToDate back onto the caller's filter object. Callers rely on both.

The same rename has to go through JVManager, the bonus generation manager and the payslip data layer, plus any remaining files that reference the old names. In JVManager, objSpineUserIdentity is currently a property that returns objDalriTra. It is becoming a plain field. This method reads objSpineUserIdentity.UserId for the user_code column, so I still need to check that the field is assigned before JV generation runs. Otherwise that line throws, and the whole call ends in the catch and returns null.

A test should fix a known fromMnth_year and assert that EmpFromDate and EmpToDate are the first and last day of that month. It should check that the mnth and yr columns hold the expected values, and that the narration text matches both the jvFormat "2" variant with the employee code and the plain "Salary for the <month>" variant. Forcing a failure should still return null and log with the Sql category. A full build should find no remaining references to QuameTia or BelvaVik anywhere.